Two camera bugs in the shuttle. First, holding right mouse in chase view without moving the mouse makes the camera jump instead of staying where it is. Second, a cockpit view framed with inspect is lost after a restart, and the camera falls back to the seat. The framed view should come back with the saved layout, and H should still return to the seat.

When the look hold begins, the code sets _pilotLookWorld from transform.rotation. In chase view the camera's actual rotation tilts down toward the ship, so it is not the look the boom is built from. Once the hold takes over, the boom gets rebuilt around that tilted rotation and the pose shifts even though the mouse never moved. In chase, the hold should instead start from the look the boom already uses, which is StabiliseWorldUp(GetHorizonShipRotation() * _pilotLookLocal). The other modes keep transform.rotation. A test should check that a hold with no mouse motion leaves the chase position and rotation unchanged within a small tolerance.

For the cockpit frame, the setup path calls SparkHoloPlaceable.EnsureCabinFurniture and then applies the sensor layout, but it never restores a saved camera frame. Right after the furniture is ensured, I'll call SparkHoloPlaceable.TryGetCameraFrame and put the result in _hasFramedView, _framedLocalPos and _framedLocalRot, so the framed view replaces the seat. That helper probably needs adding or checking on the placeable side, along with saving the frame when inspect ends. The test should frame a view, restart, and find the camera offset still in range, then check that H still resets to the seat.